The animated model misbehaves in three ways. The cycle-wrap check goes wrong while the current time is still before the time offset. Extra animation controllers are never released on dispose. When mesh loading throws, the model ends up with no mesh data, so drawing and collision have nothing to work with. All three should be fixed.

The wrap check computes curTime modulo curPeriod through integer arithmetic and then compares the result with the last frame's duration. Judging from the comment, curTime probably has an offset subtracted before this point, so a time before the offset comes out negative. C#'s % keeps the dividend's sign, so the remainder stays negative and the "below one frame" test reads true on every frame until the offset passes. I'll add curPeriod once when the remainder is negative. A single add is enough because the remainder's magnitude is below the period. Dispose releases only rootFrame.AnimationController, so I'll also loop over additionalAnimationControllers and skip null entries.

In the mesh-loading catch block, MeshData is only assigned on the success path. I'll assign setMeshData in the catch too, so whatever loaded before the exception is kept. Tests should check three things: a time before the offset reports a wrap only in the first frame of the cycle, every non-null extra controller gets disposed, and a failing load still leaves MeshData set.